Two track placement problems need fixing. First, calling unnormalise after normalise does not return the racing lines to where they were. Knots and the start line point end up at unrelated positions, so any edit or save done after a round trip corrupts the track. Second, a track's angle, stored in radians as trackRadians, is not applied correctly to the track, pit, position and car containers. A quarter-turn track does not appear turned by 90 degrees, and the turn gets worse each time the objects are rebuilt. Both round trips and rotations should be exact and repeatable.

normalise computes a scale of lengthKm * 1000 / length and offsets of minus the midpoint of the first racing line's bounds. It applies these to every line in racingLines, probably as (p + off) * scale. unnormalise tries to rebuild the inverse from the current line. It takes lengthKm / 1000 * length as the scale and (max - min) * 2 as the offsets. That is not the inverse. The offset is a span, not a midpoint, and it has the wrong sign. The scale is only the reciprocal by coincidence. Worse, by the time unnormalise runs, the line has already been rescaled and recentred, so its bounds and length describe the normalised track, not the original. Nothing left on the object can recover the original offset.

So I will record what normalise actually applied: the scale and the two offsets, kept in private fields. unnormalise can then invert them. It runs through the same enumeration code, which applies (p + offX) * scale, so I need values that turn that form into p / s − off. A scale of 1 / s and offsets of −off * s do this. Reusing the same application path keeps the knots and any other derived points consistent, including startLinePoint, which the test checks. If unnormalise runs before any normalise, the default scale of 1 and zero offsets make it a no-op, which is reasonable. The stored values only describe the most recent normalise, so unnormalise undoes one level.

For rotation, every call to Transform.Rotate with trackRadians passes radians where Unity expects degrees. An angle of π/2 becomes about 1.57 degrees. I will multiply by Mathf.Rad2Deg at each call. Rotate is also relative, and the first branch of create_objects never resets the rotation. Rebuilding the objects therefore stacks turns. In that branch, track_objects is rotated inside the inner block and then again further down. I will set rotation to Quaternion.identity before each Rotate. The later block already resets rotation, but it uses new Quaternion(), which is the all-zero quaternion rather than the identity and is not a valid rotation. It should be Quaternion.identity as well. This applies to track_path, track_objects, pit_path, editor_track_path, editor_pit_path, positions, pits and cars_container. cars_container turns about y, not z, and that axis stays as it is.

trackRadians is also used elsewhere. CarInterface feeds it straight into Quaternion.Euler when orienting car liveries, and that also needs the Rad2Deg conversion. Otherwise cars would sit at the wrong heading relative to a correctly rotated track. OldTrack rotates its path about Vector3.zero, which has no defined axis, and parses XML numbers with the current culture. Those are separate fixes in that file, but they belong with the same goal of placing tracks correctly. I should check whether any other reader of trackRadians assumes degrees.

There was an alternative: recompute the inverse from lengthKm and the current bounds in unnormalise. The current code invites that approach, but it fails for the reason above, because the bounds are no longer the original ones. Storing the applied transform is simpler and exact up to float precision. Float precision is also why the test compares to two decimal places.

Tests should pin down the following. A track made by the track maker, with lengthKm and a start line point set, should have a knot that moves under normalise and comes back to two decimals under unnormalise. The start line point should return to (30, 40). A track with trackRadians of π/2, after create_objects, should leave the CARS transform at 90 degrees about y.